The WpfUcl_ShowValue control casts values that already have the target type: an object result to object, an object event value to object, and a string literal to string. These casts add noise. Please remove them so the code reads more cleanly, with no change in behaviour.

The property_Data getter wraps GetValue(PropertyData) in an explicit object cast, but GetValue already returns object. The change callback assigns (object)e.NewValue to objData, and NewValue is already object. PropertyInitData's metadata passes (string)"0" as its default, and "0" is already a string. None of these casts converts anything. Each one suggests a conversion is happening when it is not, and analyzers flag them as redundant.

I am only dropping the casts. Conversions that do real work, such as the (WpfUcl_ShowValue) casts on dObj and sender, stay. The literal still binds to the PropertyMetadata overload taking a default value and a callback, so the default stays the string "0". The null check on objData and the i_NmberType branching behave as before. No other code needs to change. Existing binding and default-value behaviour should stay identical, so a build without new warnings plus existing checks on property_Data and property_InitData defaults are enough.